When the computational engine is not installed, the driver shows no file commands at all. Users still want to create input files and parse output files on a machine without the engine. A per-driver setting should keep those menus listed regardless.

At present the TDriver constructor sets workFolder under the temp path and then calls InitProperties. Whether the file commands get listed probably depends only on the engine being found, so a machine without Gaussian loses "Creating input file ..." and "Parsing output file ...". I want a user-level override stored under the driver's own settings key. RegControl(Name) already reads that key, so I read an AlwaysShowMenus value there. The flag is true only when the string equals bool.TrueString exactly. A missing value means null, and that leaves the flag false. The read happens before InitProperties because the properties may depend on it.

The alwaysShowMenus field, and the code that builds the Commands output and uses it, still need a look elsewhere. The test should set AlwaysShowMenus to "True", load the Gaussian driver, and check the full command list. It should also check that CanCompute stays false, and it should restore the setting afterwards.